The visual elements are moving to a new client data type. The shared interfaces, the alarm elements, the plot elements and the input handlers already take and store it. The trace element has not moved yet. Its stored client data and every method that receives it still use the old type. So the trace element no longer fits the rest of the element library, and callers cannot pass it the same client data object they pass everywhere else. The trace element should accept and hold the same client data type as the other elements, with its drawing and selection behaviour left as it is.

Today the trace element keeps its client data in the field tue, typed as Dz. The setter tul simply assigns the incoming qo to tue. Five methods take a Dz qo parameter: tul, tvc, tve, tvf and tvg. tvc is the one that works out a drawMode. tve handles releasing the selection. tvf and tvg deep-copy their Ttr argument before working with it. Elsewhere, SetClientData on the base interface now takes ClientData2, and so do the alarm element implementations, the plot's smp, the field rsz and the interface method xft. The acz input methods and Acj.Paint in the trace namespace also use it now. As long as this element speaks Dz, any caller that holds a ClientData2 has to convert or cast before calling tul or the painting and selection methods, and that probably does not compile at all.

The fix is to change the type in place: the field tue and the qo parameter of all five methods. I considered a type alias or a small adapter that wraps one type in the other. I don't want either. An alias hides which type is really in play, and an adapter adds a second object whose identity would no longer match what other elements store. That matters because tvd compares tue against Constants2.NullObject. Renaming keeps the signatures otherwise identical, including parameter names and order, so the bodies need no edits.

Things I check for edge cases. The reset path sets tue to null, and tvd tests the pair "tue is the null object and tuf is 0". Both are reference operations that don't depend on the concrete type, so they behave as before. tud and tuf stay short. The deep copy of tvm in tvf and tvg concerns Ttr, not the client data, and stays untouched. The methods are virtual, so any subclass overriding tul, tvc, tve, tvf or tvg with the old parameter type would stop overriding and fail to compile. I need to search for those. The callers of these methods also still need a look, to make sure they now pass ClientData2. If Dz has no remaining users afterwards, it can probably go, but that is a separate decision.

For tests, the main point is that the project builds with the trace element handed the same client data object the other elements get. Beyond that, I want a test showing tul stores exactly the passed reference. tvd should return true only while both tue is null and tuf is 0. tve should still refuse to release the selection when another element holds it, so that behaviour stays pinned across the type change.